The popup manager tests cover only popups opened by hand, such as the yes/no and message popups. Nothing checks the automatic popups that the game configuration schedules after app start. We need a test for the basic promise. A popup configured to show on startup should appear once on the level map. When the player acts on it, the popup should record when it may come back and that it was confirmed for this app version. Asking again right away should show nothing. Without this, a regression in the scheduling would only surface in play.

Today the tests' constructor calls Startup.Setup with a data folder and a fresh temp save directory. It registers prefabs for PopupManager, AudioController, and the YesNo and Message popups, takes PopupManager.Instance, and then calls Engine.Step(). The existing tests drive popups directly through the manager and check their active state and option callbacks. The auto-popup path, which goes from AutoPopupManager.ShowAutoPopups through the configured groups to the stacked popups, has no coverage.

For the new test I build the popup configuration in code. I assign a fresh AutoPopupConfigurationWrapper to GameConfig.GameConfiguration.popupConfiguration and do not rely on whatever the data folder ships. That keeps the inputs visible in the test. I use one group named "start" with two popups. FBLikeUs has minimumLevel 1, cooldownLevels 1 and showOnStartup set. RateMe has minimumLevel 2, so it is probably out of reach for a fresh player. Both set the Facebook connect and friends conditions to "Irrelevant" so no Facebook state is needed. RateMe acts as the contrast case: it only proves something if the player's starting level is below 2, and I should confirm that before trusting the final empty assertion.

The run goes like this. Call Startup.Run to let the framework settle, set ScreenObserver.Current to the level map, call ShowAutoPopups with AfterAppStart, and run again. The stacked popup names should then be exactly "PopupFbLikeUs". That means the FBLikeUs prefab has to be registered in the constructor as "Popups/FBLikeUs", built from PopupFbLikeUs. Pressing Like on it should write two PlayerPrefs values. The key "start-FBLikeUs-CooldownLevels" should hold 2, since the popup was shown at level 1 with a one-level cooldown. "FBLikeUs-Confirmed" should hold Application.version. A second ShowAutoPopups should leave the stack empty. Asserting the exact pref values, and not just the absence of a popup, pins down the cooldown arithmetic and the confirmation key, which are the parts most likely to drift.

I also want to drop the Engine.Step() at the end of the constructor. The new test advances the engine itself through Startup.Run once the configuration is in place, so stepping before the test can change anything seems unnecessary. Before removing it I need to check that the existing hand-driven popup tests don't depend on that first step having run. While I'm here I'll import the Player namespace and call Startup directly, and add System.Collections.Generic for the new test's lists.

Edge cases worth keeping in mind: the screen has to be the level map before asking for auto popups, or nothing may show for reasons unrelated to the cooldown. Every test gets its own temp save directory, so earlier runs can't leave cooldown prefs behind. Whether PlayerPrefs itself is isolated between tests probably needs a look.